Some local variable names in the clinic helper code say the wrong thing, and this makes the diet plan logic harder to read and review. In the diet plan warning check, the per-gender minimum calorie threshold has a name that does not describe a minimum at all. In the plan approval lock, the flag for "the plan was already approved" is misspelled. Please rename them so each name states what the value means. Behaviour, warning texts and error messages must stay exactly the same. This is a readability cleanup only, done as part of a wider naming tidy-up in the same helpers.

In the diet plan warning logic, `kalorimatOrani` holds 1500 when `prm.Cinsiyet` is "erkek" and 1200 otherwise. The comment right above it calls this the floor, and the warning text calls it the recommended lower limit ("önerilen alt sınır"). The current name reads like some kind of calorie ratio, which it is not. It is a lower bound, so I am renaming it `altSinir` to match the comment and the user-facing message. The order of the checks does not change. The BMR comparison (`hedef < bmh`) still runs first, and the floor check is only the else branch, so only one warning ever comes out. The interpolated string keeps the same text and still formats the threshold with `Inv`.

In the plan save logic, `zatanOnayli` is a misspelling of "zaten onaylı", meaning "already approved". It is true when `eski` exists and its `durum` is in `OnayliPlan`. It controls the lock on editing items and on going back to "taslak", and it also stops the approval checks from running again. I am renaming it to `zatenOnayli` at its declaration and at its two uses: the lock block and the `onaylanacak && !zatenOnayli` condition. This matches the `zatenDusuldu` naming being adopted in the appointment/package code, so the "already" flags read the same way across the helpers.

Both names are locals, so nothing outside these methods refers to them. The compiler will catch any reference I miss. No logic, literal or exception message changes. Existing tests should pass unchanged. If coverage is thin, it would be worth having tests that pin down three things: a woman's target of 1199 kcal with no BMR warning produces the 1200-floor message; a target below BMR produces only the BMR message; and an approved plan with changed items or moved back to draft still throws the same errors.